FXCtrl is hard to read. Its local variables are named after the pool getter they came from, such as particleByFullName, particleByFullName2 through particleByFullName5, simpleAnimFX, bloodFXByName, fXByName and array. Someone reading the hit-effect methods cannot tell which effect each variable holds. The class also has an empty public constructor that does nothing on a MonoBehaviour, and PlayFXByFullName stores a result it never uses. I'd like the file tidied so each variable says which effect it is. Behaviour must stay exactly the same: the same effects, names, positions, rotations, null checks and early return.

FXCtrl routes every effect request through MonoSingleton<GamePlayCtrl>.Instance.PlayObjMgr. It asks for a particle or anim FX by name, parents it under FXPlayParent, sets the position and sometimes the rotation, and calls PlayParticle where that applies. The logic is fine. The naming is what hurts. In the enemy hit method the metal, shell, body, critical and bullet particles are all particleByFullName, all but the metal one with a number on the end. The blood splat is simpleAnimFX, the plasma effect is bloodFXByName, and the split death-effect name is just array. To follow which branch positions which effect, I have to keep cross-referencing the string literals.

I'm going to rename each local after its role. The particles become metalParticle, shellParticle, bodyParticle, criticalParticle and bulletParticle. The splat becomes bloodFX, the plasma effect plasmaFX, and the death effect deadFX. The split name becomes deadFXNameParts. In PlayParticleByFullName the local becomes plain particle. I'll reuse the same names in the enemy method, the body-part method and PlayEnemyShellOnHitFx, so the parallel structure between them is obvious. Every local is scoped to its own branch or method, so reusing a name across methods causes no clash.

I also considered pulling the repeated "get particle, null-check, set position, play" sequence into a helper, since it appears many times. I'm holding off on that here. A rename can be checked at a glance for equal behaviour, while folding things into a helper touches control flow. One example is the early return inside the FXNameOnDead branch, which skips the hit particle, plasma and critical effects when the name doesn't have exactly two parts. I want that return to stay exactly where it is, and the comment describing it stays too.

The constructor FXCtrl() has an empty body. Unity creates MonoBehaviours itself, so I'm removing it; I expect the implicit default constructor to cover any use, but construction call sites still need a check. In PlayFXByFullName the SimpleAnimFX result goes into a local that is never read. I'll drop the assignment and keep the call for its side effect. The doc comment above it already says the effect is left wherever the pool puts it, so nothing about its placement changes.

Edge cases are exactly the existing ones. Every null check on a pooled item stays, so an exhausted pool still just skips that effect. The dead-effect name check still requires exactly two parts. The shell method's fallback to Vector3.zero when there is no SpriteRenderer is untouched. So are the bloodFX branching on enemy.HasDead() and the rotation from LightSector. No other file should need to change, because only private locals and a no-op constructor are affected. I'll still grep for explicit calls to the constructor to be sure.

For tests, a play-mode check would be the one to run. Fire bullets at metal, shell and soft enemies, with and without IsCritical and Plasma. Confirm that the same pooled names are requested and placed at the enemy position plus the offset. Confirm the bullet's own particle sits at the enemy centre. Confirm a malformed FXNameOnDead still logs "bad FXNameOnDead:" and suppresses the later effects. Mainly, this should compile and behave identically.